The shop script's Facebook invite and app-request paths wrap the `Handle` callback in explicitly constructed delegate objects held in throwaway locals. This adds noise and makes the calls harder to read. The calls should read cleanly, with exactly the same behaviour.

Right now, when `FB.IsLoggedIn` is true, the code builds a `FacebookDelegate<IAppRequestResult>` local from `Handle` and passes it to `FB.AppRequest`. `Invitefriends` does the same with a `FacebookDelegate<IAppInviteResult>` local for `FB.Mobile.AppInvite`. C# method group conversion already produces that delegate, so I can pass `Handle` straight in and drop the locals. This should change nothing at run time. The `Handle` overloads are probably typed per result, so overload resolution has to pick the matching one for each call. The compiler settles that, but I still need to check there is no ambiguity. The comment that `Handle` logs "success" for any result still applies.

The same tidy-up fits elsewhere, for example the redundant `(MeshFilter)` cast in `CombineChildren`. Since nothing behavioural changes, a test only needs to confirm that both calls compile and still reach `Handle` with their results.